When cell text is too wide for its cell, right-to-left text is cut wrongly. Instead of losing characters from the front, it ends up with characters dropped from the middle. Wrapped text also loses everything past the first piece that fits. Rendered output should keep the right characters and show all of the wrapped text.

In the right-to-left branch, the loop counts j up from 0 and calls RemoveAt(j) while the list shrinks under it. The first pass removes index 0. The next removes what was originally index 2, and so on, so every other character goes. The bound, Count - 1, also shrinks as it runs. The comment says removal starts at the front, so I will count down from Count - 1 to above 0 and always remove index 0. This trims the leading character each time until the width fits, and it never removes the last character.

In the wrap routine, the leftover characters from characterList are joined into a StringBuilder and then dropped before the lists are cleared. I will pass that remainder back into GetDisplayWrapTextList with the same font, format and cellRect, and keep the returned splitTextList. That way each following piece is wrapped the same way. Recursion needs a stopping case. I still need to check what happens when even one character is wider than the cell, so that an empty or unchanged remainder cannot recurse forever.

Tests should pin down two things. A narrow cell with right-to-left text should keep the tail of the string. A long wrapped string should have all of its words appear in the PDF text.